The symbol editor's node popup has line width and dash style items, but the startup tests never exercise them. A regression in applying line style to the node under the mouse could go unnoticed. The tests should show that setting a width of 3 and a Dash style through those popup items updates the node under the cursor.

The test already builds a diagram, selects a rectangle, rotates it through biRotate90Clockwise, and checks magnification through cbiMagnification. Nothing in it reaches the node popup's line style items. Those items act on the node under the mouse rather than on the selection list, so the test has to put the mouse over the rectangle first. I raise OnMouseMove and then OnMouseUp at 130,120 on the diagram through the existing Raise helper. I am assuming that point falls inside the rectangle after the 90 degree rotation, and I need to check that. I probably also need to check whether OnMouseUp is what records the node under the cursor for the popup.

The popup items are private fields, so I read them with Member(Of TextBoxBarItem) for txtBarLineWidth and Member(Of ComboBoxBarItem) for cboBarDashStyle. For each one I set TextBoxValue and then call PerformClick, the same way the magnification combo is driven. The test should then assert that rectangle.LineStyle.LineWidth is 3.0F and that DashStyle equals Drawing2D.DashStyle.Dash. This section sits before the magnification step so that zooming does not move the coordinates.